The IfcLampTypeEnum enumeration sits at the top of the lamp entity file, even though both IfcLamp and IfcLampType use it as their PredefinedType. It should live on its own so the shared type is easy to find and the entity file only holds the entity.

Right now the lamp entity file declares IfcLampTypeEnum ahead of the entity class. That enum is shared: it is the PredefinedType of both IfcLamp and IfcLampType. Its doc comment states a real constraint. The content hash and deep hash write each value as a single byte, so the member count must stay below 256. The IfcProtectiveDeviceTrippingUnitTypeEnum declaration is also coming out of its entity file in this round, so the aim is one consistent layout: enums get their own files, and entity files hold only the entity.

I'm moving the declaration unchanged into its own file in the NotIfc.Ifc4x3Add2 namespace. The members and their order, NULL, USERDEFINED, OUTLET, SWITCHCONTROLLER, stay exactly as they are, because the byte-sized hashing depends on the ordinal values. The doc comment moves with it so the size limit stays documented. Since the namespace is the same, no usings need to change. A test should check that the values hash the same way as before and that the project has exactly one declaration of the enum.